GamePodController duplicates the same "wait until the current user's public model has a Parse object id, then retry" logic. It appears in the game pod search and again when asking about a stored invite. Each copy builds its own self-removing PropertyChanged handler by hand. This is a refactor: behaviour must not change. Both paths should still defer until the public user is on Parse and then run exactly once. The wait logic should live in one place so it is easier to read and so future callers don't copy it a third time.

Today SearchForGamePodOnParse and AskStoredInvite each fetch UserModel.CurrentUser.PublicModel and check whether ParseObjectId is null. When it is null, each declares a PropertyChangedEventHandler named retry, which removes itself and calls its enclosing method again the first time a "ParseObjectId" change arrives. Each subscribes that handler and returns. The two blocks are nearly identical: the search path also logs a debug message, and the continuation differs.

I'll pull this into one private static helper that takes the continuation as an Action. It returns true when the object id is already set. Otherwise it subscribes the self-removing handler and returns false. Each caller becomes "if not on Parse, return", and the search path keeps its log line at the call site. Passing the method group as the Action keeps the retry calling the same entry point as before, so any guard at the top of each method runs again. For the search path, that includes the unsubscribe from LoginController.OnParseLoginComplete. A callback-only or event-based design would change the control flow in both callers. A bool plus a continuation keeps the early-return shape the methods already have.

Edge cases stay as they are. The handler still ignores other property names and removes itself before invoking the continuation, so it fires at most once per subscription. Calling either method repeatedly while the id is null still stacks up multiple handlers, just as before. A test should pin down three things: the continuation runs once after ParseObjectId is set, it does not run for unrelated property changes, and it does not run a second time on a later ParseObjectId change.